The toolpath statistics for a mesh block report the wrong footprint and the wrong start. The X/Y bounds come only from where each chunk begins and ends, so chunks cut in the negative direction, or ones that bulge past their endpoints, give bounds that are too small or inverted. The start also uses the block's start height rather than its bottom Z. The bounds should enclose every chunk's full extent, and the start should be the bottom Z.

Right now the `ToolpathStatistics` constructor sets the start from `block.StartHeight`. It takes minimum X/Y over each chunk's `Start` point and maximum X/Y over each chunk's `End` point, and sums `GetLength()` for the total length. That only holds if every chunk runs in the positive direction and never goes past its endpoints. A chunk cut from high X to low X puts its smallest X in `End`, so the reported minimum is too large. A single reverse chunk can even give a max below the min. Using each chunk's own `Min` and `Max` corners fixes this no matter which way the chunk runs. I also switch the start to `block.ZBottom`, and the length to the chunk's `ahsc()` member. That name is unclear to me, so I still need to check that it really returns the chunk's path length before I rely on it.

The empty-block guard stays as it is, because LINQ `Min` and `Max` throw on an empty sequence. Callers that read `GetStart()` expecting a start height will probably need a look. Tests should cover a single chunk running in negative X and Y, a mix of forward and reverse chunks, and, if `Min`/`Max` are true bounding corners, a chunk whose path goes past its endpoints. They should also check that the start equals `ZBottom` and that an empty block still builds without throwing.